The main form's code refers to its controls by designer default names such as label14, label27, label29 and textBox1. Nobody reading the flow-display or access-level logic can tell which label shows the area threshold, which shows spike status, or which text box shows the absolute flow rate. Menu items like secToolStripMenuItem1 and toolStripMenuItem2 have the same problem. The controls should carry names that say what they show, used the same way in every file that touches them. Behaviour, layout and displayed text must stay exactly as they are.

At present the form logic sets Text and Visible on controls that still have designer names. In this file the area-threshold counter is written to label27 when AreaCount passes 50. The spike/normal state goes to label29 when rainflag is 1 or 0. The absolute flow rate goes to textBox1 in each of the F0, F1 and F2 precision branches. In ProcessMicroFlowType, visibility is toggled on label14, label16, label15, label17 and label26, and label25 gets the product phrase. The logic is fine, but the meaning of each control has to be worked out from context every time.

The cause is simply that the controls were never renamed after being dropped on the form. The names I pick follow what each control does. AreaThreshDisplay holds the RHS_Area_thresh count. SpikeStatusLabel shows "Spike"/"Normal". FlowRateDisplay_abs sits beside the existing FlowRateDisplay and RecordFlowRateDisplay_r. RecordFlowLabel and RecordFlow2Label are the captions for phrases 295 and 296. RegistersLabel and CalibrationLabel sit next to the Get/Clear and Calibrate buttons. ProductLabel carries phrase 297 or 0. TiltAngleLabel goes with TiltAngle. This matches the descriptive style already used for controls like CalibrateButton and AppTypeCombo. I could have added comments beside each use instead, but that would leave the opaque names in the designer, in the language-loading code and everywhere else, so renaming the fields is the cleaner fix.

A rename in WinForms has to be complete, or the build fails. The designer file declares and initialises the fields, and it also assigns the Name property. The language-setup code assigns captions to label3, label4, label7–label17 and the recording-interval menu items. Another code path writes label27, label29 and textBox1 on the replay side. An event handler, label10_Click, is wired by name, so it must be renamed together with its subscription in the designer, or the wiring breaks. The five interval menu items become sec1 through sec30 ToolStripMenuItem, so whatever handlers reference them need updating too. I'll do the rename with the IDE's symbol rename rather than text search, so partial matches like label1 within label14 can't slip through. While I'm here I'll also fix the "verication" typo in the STFT masking comment and give the ReadLineSepa local a clearer name. Neither changes behaviour.

There are edge cases to watch. Resource files (.resx) may key localisable properties by control name. If the form is localised, those entries must be renamed as well, or captions and positions silently fall back to defaults. I still need to check that. Any code that finds controls by their Name string, for example through Controls.Find, would also break quietly, so that needs a search. The rainflag handling stays as it is: values other than 0 or 1 still leave the label unchanged.

Nothing in the control flow changes. The conditions are unchanged: AreaCount > 50, AccessLevel >= 1 or adminmode >= 1, and AccessLevel > 1 for the register and calibration controls. So do the branch order and the AppTypeCombo item handling for phrases 310 and 311. Only the identifiers differ.

Testing should confirm that the project builds and the designer opens the form without errors. A quick manual or UI-level check should cover the rest. At each access level, the record-flow, register and calibration captions should appear and hide exactly as before, with their language captions. Switching product type should still flip ProductLabel and TiltAngleLabel. During live and replay runs, the absolute flow rate, spike status and area-threshold count should update in the renamed controls. Each recording-interval menu item should still show its number plus the unit phrase and still fire its handler.